Query-driven lists return every row of the query's table, whatever the logged-on user's data permissions say. When a list runs for a live block, the rows should be limited by that block's user's data rule on the query's table, so users see only data they are allowed to access.

Today the statement processing loads COMMAND_TEXT and ORDER_TEXT into a ZZQLite and stops there. The resulting WHERE holds only the clauses the query builds for itself. Nothing ties the query to who is asking, so a user's data rule on the FROM table never reaches the SQL. The list page creates the statement without passing the live block, so I also need to forward ZZLiveBlock from the request there. When ZZLiveBlock is empty, the processing should return early and behave as before.

When a live block is present, I look up its LOGON_ID in ZZLIVEBLOCK. If no row matches, I use an empty logon id. I then build a ZZDataPermission with Trans, the live block and that logon and hand it to ZZQLite.AddDataRule. That method sets TABLE_NAME to the FROM table and validates each column. It turns every value into a fresh parameter rather than pasting text into the SQL. I prefer this over filtering rows after the query runs, because the query limits how many rows it fetches for paging. Tests should cover three things: the no-live-block path leaves the SQL unchanged, a restricted user gets the rule AND-ed into the WHERE, and an unknown live block falls back to the empty logon.